The record field reader in the engine takes a parameter called `s`. Nothing tells a reader that this is the name of the property being looked up. The parameter should be named for what it holds, so callers and maintainers can see what the helper expects, with no change in behaviour.

`GetValue` takes a string and a record object. It uses `ListModule.Find` over `GetPropInfos(r.GetType())` to pick the `PropertyInfo` whose `Name` equals the string. Then it formats that property's value through `TypeHelper.ValueToString`. The string is a field or property name, but the parameter is called `s`, so the lambda `pinfo.Name == s` reads as an arbitrary comparison. I'll rename it to `fieldName` and update the one use inside the lambda.

Because this is a rename only, lookup and formatting stay exactly as they are, including the existing comment that `ListModule.Find` throws when no property matches. That throwing case stays unchanged here. The method is `internal` and is probably called positionally, so callers should compile as they are, but I still need to check for any named-argument calls using `s:`. A test should confirm that a known record field still returns the same string and that an unknown name still throws.